The generated builders for the autotools messages (AutotoolOrder, NativeOrder, AseOrder, AseOrderLeg, NativeAseOrderLeg), and the matching builders in the order and ase namespaces, still carry reflection-style members: a descriptor property, a merge from any untyped message, and a merge from a stream with no extension registry. We want these builders to rely only on typed merging and registry-aware parsing, so the generated code needs less of the descriptor-based runtime and stays consistent across all message files. Building, merging and parsing a message must keep working as before.

Each builder in this file repeats the same three overrides. DescriptorForType returns the message's static Descriptor. MergeFrom(pb::IMessage) checks whether the argument is the builder's own message type. If it is, it forwards to the typed MergeFrom. If not, it calls base.MergeFrom and returns this. MergeFrom(pb::ICodedInputStream) only forwards to the two-argument overload with pb::ExtensionRegistry.Empty. None of these hold logic that belongs to a particular message. They exist to meet the descriptor-aware builder contract, and they keep every builder tied to the message Descriptor.

The goal is for the builders to stop depending on that reflection surface. That lets the generated code target a smaller runtime contract, probably the lite one. The typed members already carry the real work and stay as they are: MergeFrom(AutotoolOrder other) and its counterparts, the registry-aware MergeFrom(input, extensionRegistry), DefaultInstanceForType, and BuildPartial with its resultIsReadOnly handling. So I drop the three overrides from every builder and leave the rest alone.

I could keep the members and simply stop using them. That would leave the same descriptor dependency in place, so it doesn't achieve anything. I could also hand-edit a single message as a trial. But the same block appears in every generated file, including Uuid, OrderCancelRequest, OrderSmallPriceQtyRequest, ExceedsMaxOrderSize, AseOrderLegInfo, AseOrderCancelInfo and AseOrderInfo. A partial edit would leave the builders inconsistent. All message files have to change together, and that is really a matter of regenerating with different options, not editing by hand. I still need to check that the generator settings or the .proto options match, so a later regeneration doesn't bring the members back. I also need to confirm that the builder base class the generated code now derives from no longer declares DescriptorForType or MergeFrom(IMessage) as abstract. If it does, the generated classes won't compile.

The edge cases sit with callers. Any code that reads builder.DescriptorForType, or passes an untyped IMessage into a builder's MergeFrom, loses that overload. It will either fail to compile or, at best, bind to some base-class member if one exists. I need to search the project for such uses, especially any generic code that merges messages without knowing their concrete type. The single-argument MergeFrom(ICodedInputStream) is a separate concern. I expect the base class to still offer it, defaulting to an empty registry, so code like ParseFrom and round-trip helpers probably keeps working. That is an inference, though, and needs checking before I depend on it.

Behaviour that must not change: merging a typed message still returns early when the other message is the default instance. Unknown fields are still merged through MergeUnknownFields. Repeated fields such as order legs still concatenate. Build still marks the result read-only, so later builder edits copy it first. None of that code is affected, but a regression test should cover it anyway, because compile errors are the first symptom of a broken base class and runtime merges are the second.

A test should serialize each of the autotools messages with populated fields and nested legs, then parse the bytes back through the single-argument stream merge. It should assert equality, and it should confirm that unknown fields survive a round trip. It should also merge two builders of the same type through the typed overload and check both field overwriting and repeated-field concatenation. Finally, it should check that DefaultInstanceForType still returns the shared default instance. A build of the whole solution will show whether any caller used the untyped merge or the builder descriptor.